Several tests reset the static top-ten score table by hand, repeating the same two array assignments and then creating a fresh Punkty. The copies can drift apart. I want one shared way for tests to start from an empty table, the state a freshly started app has.

Today Uruchom clears Punkty.tabName and Punkty.tabPunkty by assigning two new 10-element arrays. The other test file repeats those two assignments inline in several places, and some of those places then call new Punkty(). This is duplication around static state. If the table's size or shape ever changes, every copy has to be found and fixed, and a test that misses one ends up sharing leftover scores with the next test.

I'll add an internal static helper to the test base class. It resets both arrays and returns a new Punkty, so callers that need an instance get one and callers that only want a reset can ignore the return value. Uruchom calls it in place of its two assignments. The other file switches to it, including the mid-test reset that simulates a new process before odczytajStringa. The helper should stay purely behaviour-preserving, with the same array length of 10 as before, so existing assertions about slices and empty names still hold unchanged.